MenuLight's light helpers copy `gameObject` into a throwaway local `g` before using it, and one body mixes spaces with tabs. This reads as noise. I want these methods tidied to match the naming cleanup under way in other scripts, with no change in behaviour.

In MenuLight, `AllLightsEnabled` and `AllLightsIntensity` each start by assigning `gameObject` to a local `g`. They then go through `g` to set the renderer material's "_Emission" colour, and in the second method to set intensity and range on the `Light` of child 0. The alias saves nothing, because `gameObject` is already a cheap property and carries a clear name. The first method also has a stray space-indented line. I'll drop `g` and use `gameObject` directly.

I could keep a local and give it a better name, like the `temp` renames elsewhere (`scripts`, `sparks`). Here, though, a local adds nothing over the built-in property. Caching the child `Light` would be a separate change, so I'll leave it alone. Behaviour stays identical: the same calls, the same order, and the same child index. The only check needed is that the scene still shows emission and lights updating as before. No new test logic is required.